Several models' ToStringUrlParameters output drops the Amount field whenever its value is below 1. Legitimate fractional amounts such as 0.50 vanish, and so do negative amounts such as refunds or reversals. Amount should be omitted only when it is exactly zero, and the models should agree on this rule.

Today each of these builders uses a guard like Amount < 1M (or < 1, or < decimal.One) to decide whether to emit Amount. That check was probably copied from the foreign-key guards beside it, where "less than 1" means "unset". For a decimal amount it is wrong. It suppresses 0.75 and -20 just as it suppresses 0, so the serialized parameters quietly lose real values. The fix is to test equality with zero instead: Amount == 0M, == 0, or == decimal.Zero, keeping the literal style each file already uses. I am not adding a nullable or a sentinel, because these Amount fields are plain decimals and zero is the natural "empty" value.

This only changes when the value branch runs. The surrounding formats stay as they are, including the one that still prints decimal.Zero for the empty case and the one that writes "&Amount" with no value. Other models probably share the pattern, so I need to sweep them all. A test should check that 0 is omitted and that 0.5 and -1 are emitted. It should also check that 1 and larger values still appear.